When something fails inside TEST after the shapefile has been opened in update mode, the error message appears but the open data source is never released. The file stays locked and later operations on it can fail. After an error, the data source should be released so the shapefile becomes usable again.

Right now TEST declares `pDataSource` inside the try block and opens it with `oDriver.Open(shpFile, 1)`, which is update mode. If anything throws after that point, the catch only shows `ex.Message`. The data source is scoped to the try, so the catch cannot reach it, and it stays open until the garbage collector gets to it. On Windows that probably keeps the .shp and its sidecar files locked. The fix is to declare `pDataSource` as null before the try and assign it inside. Then the catch can dispose it when it is non-null. That covers two cases: a throw before `Open` leaves it null, and `Open` itself may return null.

I'm putting the dispose in the catch rather than in a finally or a using block. The success path probably already releases the handle further down, and a finally could dispose it twice. I'll confirm that before settling on this. The same declare-outside-and-dispose-in-catch shape goes into `Do` and `CreateMAXInfoShp` so all three behave the same. A test should force an exception after the open, for example with a malformed layer. It should then check that the shapefile can be reopened or deleted straight away.